The Speaking tests repository's constructor, and the Reading repository's constructor likewise, touch each database property into local variables that are never used. This raises unused-variable warnings and hides the intent. The eager access should stay, with the exception handling unchanged, and the warnings should go away.

In the Speaking tests repository, each try block reads one property (DBAnswer, DBQuestion, DBTest, DBTranslation) into a local such as dbAnswer that is never read again. The only purpose is the side effect of the property getter, probably creating or opening the table. The catch blocks that follow handle any failure from that access. The Reading repository constructor does the same with DBChapter, DBWord, DBPicture and DBStorySettings. There, anything other than "database is locked" is rethrown. The unused locals cause analyzer warnings, and a reader could mistake them for leftovers.

Assigning to the discard `_` keeps the getter call, so behaviour is identical, and it says the value is unwanted. A pragma to suppress the warning would be noisier. Removing the access altogether would break the initialization. I leave the catch blocks alone. A test only needs to confirm that constructing each repository still touches every table and still handles or rethrows the same exceptions.